In the file-retention step, the local variable that holds the gap between the retain date and a file's parsed date is named calcRetainDate. The name suggests it holds a date, which misleads readers of the deletion check. It should be renamed to say what it actually measures.

The method parses an eight-character yyyyMMdd stamp from the filename into fileDate. It subtracts that from retainDate and returns true, meaning the file is deleted, when the resulting TimeSpan has more than zero whole Days. The variable holding that TimeSpan is called calcRetainDate. That reads like a computed retain date, but it is really the duration by which the file predates the retain date. The comment above the check already walks through the 10:00 example, and it reads oddly against a name that implies a date.

I'm renaming it to timeBeforeRetainDate and touching nothing else. The behaviour stays the same: the Subtract call is unchanged, and so is the strict Days > 0 comparison. A file dated the day before still yields 1 day 10 hours and is deleted, and a same-day file yields 0 Days and is kept. The variable is local, so nothing outside this method needs updating. Existing tests on the deletion boundary should pass as they are.